Jump tweens in Block use a hard-coded leg length of 100 to set their duration, so jump timing is tied to a magic number rather than to the board's cell size. Jump legs should last as long as one cell takes at the configured speed, so jump pacing stays consistent with the board's defined cell size.

Right now both jump legs in Block, the ones that hand off to OnTweenJump1 and OnTweenJump2, set a local len to the literal 100. The first leg then sets the TweenPosition duration to len times GlobalDefine.moveTweenSpeed times 2. The comment there says the fixed 100 is used instead of the real distance so that every leg takes the same time. That goal is fine. The problem is the literal: it quietly assumes a cell is 100 units, and that assumption is probably wrong if the block size changes.

I'll have both legs read GlobalDefine.blockSize instead. I won't switch to the real from/to distance, because the constant duration per leg is intentional. I'll also reword the comment so it no longer mentions 100. This goes along with the other places that stop using literals for shared values, such as xCount and the team colors.

If blockSize is 100, timing stays exactly the same. A test should check that, and also that a different blockSize scales the jump duration in proportion.